Several preview helper methods store a result in a local variable only to return it on the next line. This includes the method that builds the sheet list from the tab strip HTML. The extra locals add noise without adding meaning. The methods should return their results directly, with behaviour left exactly as it is.

Right now the tab strip method loads the HTML into tabDoc, selects every anchor with SelectNodes("//a"), and projects each one into a SheetInfo. Name is the HTML-encoded inner text and HtmlPath is the href attribute, defaulting to empty. It collects these into a list called sheets and then just returns sheets. The sibling helpers follow the same pattern: one builds an unescaped string, and the image helpers build a Base64 string with a JPEG or PNG prefix. I want to return each expression directly. Neither the name sheets nor result says anything the method signature doesn't already say.

This has to be a pure tidy-up. The LINQ chain, the encoding, and the attribute default must stay the same. The existing comment already warns that SelectNodes returns null for a tab strip without anchors, which makes Select throw. This cleanup doesn't touch that path, and it deserves its own look. Any existing tests on sheet names, hrefs and image prefixes should pass without modification.